Code that wraps an operation in an undo group should name the current command after that operation, such as "Change Color", while it runs, and put the previous command name back once it finishes. Otherwise the active command shows the wrong label.

The UndoMark type opens an undo group named after a command string. Its constructor saves the current command name from mdlState_getCurrentCommandName, remembers whether anything was modified, sets the new name and starts the group. Clear ends the group, calls mdlUndo_mark only when the modified flag is set, and restores the saved name. The name swap is the part callers see, and it is easy to break: if Clear runs in the wrong order, or never runs, the stale name stays active for whatever comes next. So I want a test on the observable effect, not on the undo calls.

The test reads Session.Instance.GetCurrentCommandName before the operation and again inside the callback passed to UndoMark.Execute. It asserts that the name equals "Change Color" during the callback and equals the earlier value afterwards. The callback returns true, which probably feeds the modified flag. Still worth a look: whether Execute restores the name when the callback throws, which would need a try/finally around Clear.